Several view code-behind files in the K_ESCOMPASS_CLIENT project carry long blocks of using directives for namespaces they no longer reference. Examples are old Excel creation helpers, Infragistics DataPresenter and Editors namespaces, and web-service client namespaces. A few of these files also keep private methods that nothing calls. This clutter hides what each screen really depends on, adds warnings and noise, and couples the views to libraries they do not need. The wanted outcome is that each affected file keeps only the imports and members it actually uses, and that behaviour does not change at all.

In this file the using block pulls in a broad spread of namespaces. These include BRATEFEN.Setting, several K_ESCOMPASS_COMMON_LIB and K_ESCOMPASS_CLIENT_LIB namespaces (WebService, Enum, Excel, Excel.Define), the ExcelCreator region and XLS namespaces, many Infragistics Editors, DataPresenter, Themes, Selection and Resizing namespaces, GrapeCity.Windows.SpreadGrid.Theming, and K_COLLECTION_COMMON_LIB CollectionDataObject and Define. They probably date from features that were moved out or rewritten. The code that remains probably no longer refers to any type in them. I plan to trim only the directives the compiler and IDE report as unused. I keep everything that still resolves something: BRATEFEN.Define, BRATEFEN.DataObject, the Ribbon, Controls and Helpers namespaces from Infragistics, GrapeCity.Windows.SpreadGrid, and the interop and automation namespaces. The "K_ESCOMPASS_CLIENT_LIB" and "稟議書作成" comment headers stay even though nothing sits under them now.

Removing usings is the right scope. Using directives have no runtime effect, so the risk is limited to compile errors or a silent change in how names bind. Two cases need care. The first is extension methods, because a namespace can look unused while it still supplies an extension method. The second is name ambiguity, because dropping one namespace can let a simple type name bind to a different type. Enum namespaces are a good example: K_ESCOMPASS_CLIENT.Enum and K_ESCOMPASS_CLIENT_LIB.Enum sit near System.Enum. I will rely on a full build rather than on text search to catch both.

The same cleanup applies to the sibling views. There I also delete private methods with no callers, such as getMstTekiyo, btnSave_Click, getYakanKbnList and getKosuShubetsuMaster. For btnSave_Click I still need to confirm that no XAML Click handler names it, because XAML wiring would not show up as a C# reference. No new tests are needed. The check is that the solution builds cleanly and that a smoke run of the affected screens behaves as before.